In the group picker opened from 通讯录 → 群聊, picked friends appear as tiles, but a tile's clear button does not work as a way to drop that pick. Clicking it should remove the pick, update the "已选择" counter, and leave the friend's row free to pick again.

The picker's constructor already feeds images to its other custom controls, such as `pathExpandControl1.ImageNext`, and wires `selectedListBox1.ClickImage` to `SelectedItemClick`. It never gives `selectedListBox1` the images for its clear button, so that button probably has nothing to draw or hit at the tile's `ImageClickRect`. I'll assign `qing_chu_1`, `_2` and `_3` to `QingchuStatus1`–`3` in the constructor, next to `ImageNext`, so the control stays free of project resources like its siblings. The three images are probably the normal, hover and pressed looks.

The removal handler also needs a fix. It tests for `ClickType.亲密按钮选择`, which only `_CustomChatPanel.ClickType` has and which sits after the members that mirror `Chatpanel11.ClickType`. I'll drop that member and test for `QingChu`, so cast values line up.

The test picks two friends and waits until the second tile has bounds. It then moves, presses and releases the mouse inside that tile's clear rect. It should find one item left and "已选择:1/1000" in the counter, then re-pick the row and still build the group.